The calendar response parser builds one event from the entire response body instead of one per VCALENDAR block. A response with several calendar entries therefore collapses into a single malformed event. Each BEGIN:VCALENDAR…END:VCALENDAR block should become its own event in Events.

Right now the parser runs a regex with Singleline over the response body. The pattern is two negative lookbehinds around a greedy `(.*)`. The lookbehinds assert nothing useful, and the greedy dot matches across line breaks, so the first match swallows the whole body. After that, Regex.Matches produces an empty match at the end of the input, which the IsNullOrEmpty check skips. The result is at most one Event built from everything, with the calendar wrappers still inside it. The cause is the greedy pattern itself.

My plan is to anchor on the literal markers and use a lazy quantifier: `BEGIN:VCALENDAR.*?END:VCALENDAR`. Each match then stops at the nearest END, and Singleline still lets the body span lines. Every match now includes both markers, so I need to check whether the Event construction expects them. An empty match can no longer happen, but I'll keep the empty check as a cheap guard and update its comment. Text between or outside the blocks is now ignored. A test should feed in two blocks and assert that Events contains two entries.